When the engine rebuilds its renderer, the new renderer comes up without the album cover. This happens after re-attaching to the window and after recovering from a device loss. Until the track changes, the visuals show no art, neither the current song's cover nor the demo cover. The cover should reappear right away whenever a renderer is recreated.

In two places the loop creates a fresh Renderer from _hwnd and the views size. The first is the re-attach branch after _host.Attach. The second is the recovery path that sleeps 500 ms and then continues. The recovery path sets trackKey to "\u0001". That forces a palette retune, but it leaves seenArt alone. The re-attach branch resets nothing. So the change checks elsewhere in the loop, which probably compare against seenArt and trackKey, still see the old cover as already delivered. The new renderer is never sent it.

Resetting both values makes the next iteration treat everything as unseen. Setting seenArt to -1 and trackKey to an empty string should push either the song's cover or the demo's, as well as retuning the palette. I prefer this over calling into the renderer directly, because the normal change-detection path already knows which cover applies. I still need to confirm that an empty trackKey really routes to the demo art when nothing is playing, and that -1 never matches a real art id. A test should recreate the renderer in each path and check that the cover is sent before any track change.